There is no public way to build an EasyUAClientSelector from explicit settings: the instance parameters, whether the client is isolated, a differentiator string, and the isolated parameters. Callers who need a specific client configuration have to work around this. They should be able to construct the selector directly with those four values.

Right now the only constructor I'm working next to is the private one that takes SerializationInfo and StreamingContext and hands everything to the base. The base class probably already has a constructor taking EasyUAClientInstanceParameters, an isolated flag, a differentiator and EasyUAClientAdaptableParameters, and that is what drives client selection. The derived type just doesn't expose it. So I add a public constructor with that exact parameter list that chains to base and adds no state of its own. That matches the class's existing pattern of letting the base own all the data. Re-implementing the field assignments here would risk drifting from the base behaviour and from the serialization path.

The instanceParameters, differentiator and isolatedParameters arguments carry [NotNull]. I need to check whether the base constructor actually enforces that or only annotates it. I'll also document the constructor so the public API stays documented. The deserialization constructor is unchanged. A test should build a selector with distinct values and check that each one comes back through the base's properties. It should also check that a serialized round trip of such a selector still restores them.